When a fleet sends out its modules (colonization modules, probes), they do not fly visibly to their targets on the galaxy map. They should travel along proper flight curves with their mesh and feedback, so players can see these actions happen.

GameLauncher loads its data tables one by one through LoadDatabase: encounter sequences, flotilla matches, resource deposits, and so on. Then it walks the technology definitions. The module flight relies on animation curves that are defined in data. If the curve definitions are never loaded, the flight has nothing to read. So I load the Cyrotor.Unity.Framework.AnimationCurve database from AnimationCurves.xml at launch, beside the other tables. The type is fully qualified, probably so it is not confused with Unity's own AnimationCurve.

I keep it in this same bulk loading step rather than loading curves on demand from the module component. That keeps every definition available before any game starts. The mapping service now gives objects whose names end in "Module" or "Probe" a GalaxyFleetActionModule when no other component type is registered, and that component probably looks up its curve by name. I still need to confirm that AnimationCurves.xml ships with the names it expects. A test should check that the curve database is present and not empty after launch, and that a probe object gets its component and finds its curve.